The test harness starts the payment manager service in its own application domain, but the client API object it creates is never reachable over the network. The monitor's client only talks to the service through that API, the way the real monitor does. So no test can show that the monitor registers, lists tills and receives the service's log lines against a running service. Tests need a way to start the service with its API open where the monitor expects it. Existing tests that don't ask for this must behave exactly as they do now.

Today `ServiceRunner.Start` builds a `Processor`, hooks its `Shutdown` event to set `ShutdownRaised`, and starts it. It then creates a `ClientService` wired to the processor's `UIClient` and sleeps half a second. Nothing ever listens on the API's address. `Stop` only calls `mProcessor.Stop(True)`. `ServiceDomain` creates the domain, unwraps the runner and calls `Start`. On dispose it calls `Runner.Stop()` inside a swallowing Try and then always unloads the domain. A test that builds the monitor's client therefore has nothing to call, and the client throws.

I'll give `Start` a boolean. When it is set, `Start` wraps the existing `mApi` instance in a `ServiceModel.ServiceHost` at the same address the monitor's client targets, and opens it before the existing sleep. Hosting that instance, not a type, keeps the API tied to this runner's processor. It probably needs `ClientService` to allow a single instance context, which I still need to check. `Stop` closes the host if there is one, before stopping the processor, so the port is free for the next hosted test. `ServiceDomain` gets an optional `host` argument defaulting to False, so every current caller is unchanged. It passes the argument through and remembers it. The client raises its message and reader quotas for the large XML strings. Whether the host side needs matching limits for calls like `UpdateSettings` still needs a look.

The awkward part is teardown. Under Mono, unloading a domain that has hosted the WCF API aborts the process. So when the domain was hosted I skip `AppDomain.Unload` and leave the stopped domain loaded, and I'll say so in a comment. Non-hosted domains still unload as before. Each hosted test then leaks one idle domain, which I accept for the few monitor tests. The first test should pin down the whole path. The service starts with hosting, and a listener stands in for the monitor's socket. `RegisterClient` then returns True, `GetPos` contains TILL 1, and a record sent from the till produces a `PAYMENT,N` line on the monitor's socket.